The lobby scene built for the headless runner has no message box, so any lobby flow that asks the player a question or reports an error has nowhere to show it. The lobby needs a working message box whose text and three buttons can be read and clicked from the command line, like the rest of the GUI.

The scene builder already makes labels and buttons for the lobby screens. Nothing builds a MessageBox, though, and LobbyUI is about to hand its messageBox to MessageBox.SetInstance in Init. Without one, calls into the box would probably fail. I'll add a MessageBoxIn helper in this shared partial so the lobby, and probably other scenes later, can build one under any parent. It gives the box a text label and three ButtonReference children: left, middle and right. Each wraps a labelled GameButtonUI with a UIButtonMessage that sends "OnButtonClick" to the box, so the box learns which button was clicked. The box starts inactive, like the popup and progress dialog.

I use UIButtonMessage here, not a UIButton. So the runner's "show" dump also has to treat an object with UIButtonMessage as a button, or these buttons won't look clickable. A test should open the box, check that all three buttons show up, click one, and confirm the box receives OnButtonClick from the right one.